When an instrumentation profile has a configuration change that alters the integration period, the period starting at the change ends on the old period's boundary instead of the new one. For example, a switch from 30 to 15 minutes at 00:30 should give periods 00:30–00:45 and 00:45–01:00. The report should follow the new period from the change onward.

When the parser meets a configuration-change marker, it takes the start time from the marker's timestamp as seconds since midnight. It then sets FCurrentEndTime from FIntegrationPeriod before it calls ExtractConfiguration. So the end is rounded up to the next boundary of the old period, while ExtractConfiguration probably only updates FIntegrationPeriod afterward. With 30 minutes changing to 15 at 00:30, the first period after the change ends at 01:00, not 00:45, and the later boundaries probably drift too.

I'll move the end-time computation inside the successful ExtractConfiguration branch, so it uses the new period. If the configuration can't be read, no event is added and parsing stops there anyway, so skipping the end-time update on that path costs nothing. Swapping the order outright would also recompute the end on failure, which is pointless. The existing comment needs updating to match. A test should cover a change at 00:30 from 30 to 15 minutes and assert rows for 00:30–00:45 and 00:45–01:00 with their values.